The basic-info editing form lets me edit the project's database tables, but it gives no way to edit the free-text sections of the reports. These include the research report sections, such as the project introduction, necessity analysis and technical route, the supply revision notes, and the contract's technical route and innovation sections. Today that text can only be written through the original report pages. I want to view and edit each section's text in the form, one paragraph per line, and have it show up in the generated declaration and contract documents. Clearing a section should remove it.

Right now BasicInfo builds one tab per database table through addTable. Each DataTable is registered in `tables`, with its key field in `keyFields` and its table name in `tableNames`. But_OK_Click then walks `tables` and writes every one back by table name. The report generators don't read the section text from the database, though. They read per-section HTML files, whose paths come from WordService: getKYBGHtmlPath, getSupplyHtmlPath and getHTSHtmlPath, each taking a project id, "0" and a part. So the form has no route to that text, and no way to put new text where the generators will pick it up.

I'll feed those files through the same mechanism as the other tabs rather than add a separate editor window. A synthetic DataTable called "正文" gets columns for category, section, title and body, and only the body column is writable. It has one row per known section. The list of sections is fixed: a static array of kind, part and caption. It mirrors what the report pages write out, including the odd entries like "8s", "8-1s" and "20" with caption "sc8". I register it with null as its key and table name. That null is the marker the save loop and the grid setup check, so the SQL path never sees this table. This beats adding a second list of text tables, because tab creation, read-only handling and the OK button all keep working unchanged.

Loading takes the part between `<body…>` and `</body`, when both exist. It drops raw newlines, turns `</p>` and both `<br>` forms into line breaks, strips tags with a regex, decodes entities and trims the end. That is lossy on purpose: formatting goes away, and the user edits plain paragraphs. A missing file gives an empty row. After loading I call AcceptChanges, so only rows the user edits come back as Modified. That matters because saving rewrites files, and I don't want untouched sections turned into my simpler HTML.

Saving only looks at Modified rows. A body that is empty after trimming deletes the file; File.Delete doesn't mind if the file is missing. Otherwise I create the directory, splitting the path on the last backslash. That assumes WordService builds paths with backslashes, which I still need to confirm against its code. Then I write UTF-8 HTML with one `<p>` per line, escaping &, < and >. Escaping matters because the load step decodes entities, so text like "<a&b>" has to make the round trip intact.

The grid alone can't edit multi-line text well. So for the null-named table I dock a multiline TextBox below the grid. On CurrentCellChanged it shows the current row's body, and on TextChanged it writes back only when the value really differs, so selecting a row doesn't mark it Modified. I use plain delegates instead of data binding because Mono's binding doesn't write textbox edits back. On this tab I turn off row deletion, and But_Add is disabled for "正文", since the rows are the fixed section list. The load call goes after the last addTable, so "正文" is the last tab.

The test should be end-to-end. It should select the last tab and assert its caption is "正文". Then it picks the kybg/1 row, types two lines containing markup characters into the textbox, and presses 确定. The feasibility output should then contain the escaped paragraphs inside the `ktjj12` anchor. A supply/2 entry should show up after "修订说明：" in the returns report. Finally, clearing kybg/1 should delete its file.